Building the list of feature classes from map layers crashes when a layer's dataset has a workspace that is not an IDataset, or whose FullName is not an IWorkspaceName2. Such layers should be listed like any other, just with no connection string in their duplicate-check key, and not abort the whole loop.

Right now, for each feature layer I build a duplicate-check key in sName. It is the dataset name plus the workspace connection string. To get that string I cast pDS.Workspace to IDataset, take FullName, cast it to IWorkspaceName2, and read ConnectionString, all in one chain. Each "as" cast can yield null, and the next member access then throws NullReferenceException. The pDS == null guard covers only the dataset itself. So any workspace that fails either cast breaks the enumeration.

I'll resolve the IWorkspaceName2 first, checking that pDS is non-null and that pDS.Workspace is IDataset, and fall back to an empty connection string when it is null. Then the key becomes just the name plus a trailing space. The edge case is that two such same-named classes from different workspaces then collapse into one entry, which I accept. The other class building listClassNames has the same chain and needs the same guard. A test should use a workspace that does not implement IDataset and check that no exception is thrown and the class appears once.